Items granted as dialogue rewards never reach the player. The reward code logs how many items it is adding, but the inventory stays unchanged. Rewarded items should land in the party's inventory so that quest and dialogue rewards actually work.

In DialogueManager.ApplyDialogueReward, the loop over itemIDAndQuantity calls itemDataBase.CopyAndReturnItem with each entry's x as the item ID and y as the quantity, then throws the returned copy away. The Debug.Log reports a count of items being added, yet nothing stores them. That is the whole bug: an item is built and then discarded.

The fix is to pass the returned item to gameDataScript.AddItemToAllyInventory and send it to the first ally's charInventoryList, allAlliesContainerList[0]. Using the existing helper is better than appending to the list directly, because the helper probably handles stacking or other bookkeeping; I still need to check that. Indexing [0] assumes at least one ally exists when rewards are applied. The float-to-int casts stay as they are. A test should apply a reward with several entries and check that the first ally's inventory holds each item with the right quantity.